The stage tests' fight helper plays a fixed routine of lock-on, sword, gun and sideways strafes, repeated a limited number of times. It never moves toward the monsters, so any monster out of reach can survive the whole routine, the head count never reaches zero and the test fails. The helper should fight the way a player does: close in on the monsters and attack until the stage is cleared.

Right now `Fight` loops up to 60 times while `Play.Line("headCount")` isn't "headCount: 0". Each pass sends the same sequence: Mouse2 (lock), Mouse0 and Mouse1 (sword and gun), a 0.5 hold of A, Mouse0 and Mouse1 again, then a 0.5 hold of D. The strafing only shifts the player side to side and then back, so a monster standing away from P1 is never reached. My plan is a small helper that finds the nearest living monster. That means an active `npc_Self` whose `npcState.NPCSTATE` isn't `DEATH`. The helper takes the flattened offset from P1 to that monster's `moveModel` position and returns a 0.3 hold of W, A, S or D along the larger axis. If the monster is within 1.6 it returns a short wait instead, so the attacks land. The lock-on goes away. When no monster is left, `FirstOrDefault` gives a zero vector, which falls under the threshold and turns into a harmless wait.

Each pass now sends only the move, Mouse0 and Mouse1, which is fewer commands than before. So I'm raising the cap to 300. The helper is re-evaluated every pass because monsters move and die. I still need to check that `Play.Do` understands "wait" and "hold". The other entity factories gain a MeshRenderer at the same time; I'm not sure yet whether that matters for the fight, so it's worth a look. The test should check that head count reaches 0 and that "LEVEL CLEARED" is captured.